Weapon and player input code compares key state against the bare literal 1 to mean "pressed this frame." This happens in the shooting checks, the laser animation start, jumping and weapon switching. The magic number hides its meaning and invites mismatched checks if the encoding ever changes. I want these checks to use the project's named key-status value instead, with no change in behaviour.

Right now UpdateWeapon takes an int inputTimer and treats exactly 1 as the first frame of a press. It plays "AmmoFail" on a 1 with no ammo. When the value is not 1 or the ammo is gone, it charges the weapon instead. It only adds projectiles when the value is 1 and currentAmmo is at least 1. The same literal appears in the overriding weapon class, in the laser's animation start-time check, and in the player's jump and weapon-select checks on playerInput. The value means "just pressed", but nothing in the code says so.

I'll swap each literal for KeyStatus.JustPressed. I'm assuming it lives in AlienInvasion.LevelFunctions, so each affected file needs that using. I still need to confirm it is an int-typed constant equal to 1, so that comparing it with inputTimer compiles and behaves exactly as before. I'm leaving the `== 0` checks on ShootWeapon alone for now. A test should confirm that a press value of 1 still fires, jumps and switches weapons, and that values above 1 still do not.